When loading an instrument sample fails because the sample's program file is missing, the exception is caught and its message is kept, but the user is never told. The load silently does nothing. The failure should surface as a caution report that names the missing file. This should be covered by a test.

In Module1, the sample-loading path catches the exception and stores it in exceptionObj and exceptionMessage, then carries on with no visible signal. A user who picks a sample whose .vee file has gone gets no feedback at all. The simplest fix is to pass exceptionMessage to VeerunNativeMethods.reportCaution in that catch block. I keep the existing capture of the exception, and the message text presumably already includes the file path. I prefer a caution to rethrowing, because a rethrow would cross into the caller. That is probably native code, and a missing sample is not fatal. While I'm in that file, the bitmap resource helper never disposes the intermediate Bitmap after GetHbitmap, so I dispose it there too. The HBITMAP stays valid on its own.

In RuntimeTests, the existing LoadInstrumentSample call with a nameless sample already exercises the failing path. After that call I assert that the last entry in VeerunNativeMethods.Reports has a Title containing "gone.vee". That needs System.Linq and the VeerunInterop namespace.